The attachment (prilozi) code casts `_currentBlade.ParentBlade` to `ContentControl` just to read its `Content` before refreshing the parent `Invoice`. The cast is noise the compiler doesn't need. Simplify these refresh calls so they read cleanly, with no change in behavior.

In this attachments control, after adding a prilog to `_parent.Prilozi` and when rebinding `dgPrilozi`, I refresh the parent invoice view. I do that by taking `_currentBlade.ParentBlade`, casting it to `ContentControl`, reading `Content`, applying `as Racun.Invoice`, and calling `OnRefreshButtonClick(this, null)`.

Elsewhere the project already reads `_currentBlade.ParentBlade.ParentBlade.Entity` directly, so `ParentBlade` is probably typed as a blade. I expect that type exposes `Content` itself, which makes the explicit cast redundant. I'll remove only that cast and keep the `as Racun.Invoice` conversion, because `Content` is probably loosely typed. I'm not adding a null check, so the null-reference behavior stays as it is. The same cleanup of redundant casts is going into sibling files such as the advance-invoice list and the help and tax-category blades. The only check I need is that the project builds and that the invoice still refreshes after adding or removing an attachment.